The PvP level manager reads and writes these wrapped values through capitalised Get and Set names. The int, long and float wrapper classes only offer lowercase get and set, so those callers fail to compile. The wrappers should answer to both spellings and keep their current behaviour.

Inside the TORRALOR namespace, each typed wrapper class exposes lowercase get(), which returns a default when m_handle is 0 or m_bIsExc is set. The int and float classes also have a lowercase set(value) that returns bool. The long class shows only a get here, so I probably should not give it a Set until I confirm it has a set to forward to. The callers in the PvP level manager use Get and Set, and there is nothing for those names to bind to. I could rename get and set, but that would break every existing caller. Changing the callers would also mean touching code I am already reworking elsewhere, since the PvP mode names are moving on to Pvp.PVP_MODE.

So I am adding thin forwarding members that call get and set. The handle and exception checks then stay in one place. In C#, Get and get are distinct identifiers, so nothing clashes. A test should check that Get equals get and Set returns the same result as set for each type, including when m_handle is 0.